The batch abort test does not prove what its name promises. It aborts after a fixed 300 ms sleep and then expects an empty result file, so it never checks that steps finished before the abort are kept. It also never checks that steps after the aborted one are skipped. The fixed sleep makes it depend on machine speed. I want this test to abort at a known point in the batch: a step has finished, and a long step is in progress. It should then confirm that the finished step's result is in the file, nothing after it is, and the run ends promptly.

Today the test loads the shared batch.xml and rewrites its frequency-counter setup to a manual 5-second gate. It starts BatchMeasure, sleeps 300 ms, aborts, and asserts that the result file holds nothing. The Lines helper even pads an empty result into a single empty string so that the assertion matches. Nothing here shows that earlier results survive an abort. The sleep is only a guess that the counter step is running at that moment. On a slow runner the abort could land before the step starts, and the test would still pass.

I'll build the batch inline in three steps: an AM depth step, the 5-second frequency counter, and another AM depth step. The rig's simulated signal will carry AM at 30% depth, so the first step has a concrete value to keep. The second AM step is what proves the run ended rather than only the current step being skipped. To replace the sleep, I'll wait on the rig's Measuring helper with a count of 2, which sets an event once the second measurement (the counter) has started. I'll allow 5000 ms so a hang fails clearly. This assumes each AM depth step raises exactly one measuring event through the status positive mask, which I should confirm. The existing elapsed-time check under 3000 ms stays and still guards against the 5-second gate running to completion.

The expected file then holds exactly one line, "AM Depth" padded to 35 characters followed by "30 %". Because the test now expects a real line, I'll drop the DefaultIfEmpty fallback from Lines. An empty result will then show up as an empty array instead of a misleading blank entry. Any other callers of Lines that rely on that blank entry need a look.